Language checks are inconsistent across the UI. The pet menu compares the player's language against Language.KR, while other screens use VerticalStarSettingInfo.LANGUAGE_KOREAN or LanguageType.KOR. All screens should test for Korean against one shared language type, so localized text stays correct and the comparisons don't drift apart as more screens are added.

Right now the pet menu decides between Korean and English strings by comparing PlayerData.Language to Language.KR. It does this three times: for the "/ 초" versus "/ sec" suffix in the explain text, for the "스텝 Lv" versus "Step Lv" unlock condition, and for the "탄생" versus "Birth" level-up label. Other screens use different spellings for the same check. The star, store and step/skill menus also use Language.KR. The tutorial uses VerticalStarSettingInfo.LANGUAGE_KOREAN, and the skin popup uses LanguageType.KOR. PlayerData.Language can only have one type, so these comparisons can't all stay valid together.

I'm settling on LanguageType.Korean as the one spelling and changing every comparison to use it. The skin popup already uses the LanguageType enum, so I'm extending that rather than going back to the constant-style check. In this file only the condition changes. The text chosen on each branch stays exactly the same. Other files need the same replacement, and any remaining uses of Language.KR or LANGUAGE_KOREAN still need a search. A test should switch PlayerData.Language between Korean and a non-Korean value and check that the pet explain, condition and birth labels flip to match.